In the guide code, several locals have names that say nothing: `value1` and `value2` in `FreshmanGuideMgr.AddGuide`, and `a`, `b` and `text` in `GuideFinger`. Readers cannot easily tell which guide entry goes into `_GuidedList`, or which numbers are the mask X and Y. Give them descriptive names without changing any behaviour.

`AddGuide` builds two `PBIntKeyValue` objects with the same key. When `value` is -1, the first gets `GetNewGuideID` of the last guide detail, and the second gets the last guide detail itself. Otherwise both get `value`. Only the second is appended to `_GuidedList`. With names like `value1` and `value2`, that difference is easy to miss. The parameter `value` sits next to them and adds to the confusion. I name the first `newGuideEntry` and the second `guideEntry`. In `GuideFinger`, `a` and `b` become `maskX` and `maskY`, matching the `HalfBlackMask_X` and `HalfBlackMask_Y` fields they are read from. `text` becomes `tipText`.

This is a pure rename, so every branch, comparison and call stays as it is. That includes the zero check that hides the mask, the negated border vector, and the "0" or empty tip check. I won't restructure `AddGuide` here. Whether `newGuideEntry` is used later in the method still needs a look, and changing that would alter behaviour. Any test only needs to confirm that the same entries reach `_GuidedList`, and that the mask and tip behave as before.